When the same picture is repainted with unchanged settings, the difference-threshold measurement can report different results from the previous paint. The second paint appears to reuse state left over from the first one. Repeating a paint of identical input must give identical results. Without that, the reported counts cannot be trusted, and tests that compare consecutive paints fail.

At the start of a calculation pass, the setup code sets F_do_calc from the satellite parameters and the visibility and checkbox state of the calculations panel. It then clears F_diff_last_min and F_diff_last_max before it reads the glove settings. Those two collections are reset on every pass. The companion fields F_check_last_min and F_check_last_max are not. They probably hold running minima and maxima for the threshold check, so on a second paint they still hold the first paint's values. That would explain how the same picture can give a different passed count.

The fix is to clear F_check_last_min and F_check_last_max at the same point, next to the existing diff clears. That gives every pass the same starting state. I prefer resetting all four together here over trying to reset them wherever they are consumed, because this is the one place where per-pass state is already initialised. I still need to check whether these fields are read before this reset in any other path. The test should call Results twice on the same inputs and require that the two result arrays are equal before checking the count and passed values.